In the class chat task, when a student has already answered a task with more than one question and the teacher later replies, the student reopens the chat and a question is asked again below the teacher's reply, as though the task had restarted. This confuses students and clutters the conversation the teacher is following. Once a question has been asked and answered, it should appear only once in the chat, even after teacher messages arrive and the chat is reloaded. The class test should cover this case.

In the chat task script, when the chat type is InputText or InputTextSimulation and questionIdx is still below questions.Count, the next question is posted after a short delay through AddMessageToChat with direction In and no flag. From the stored history, that question looks like any other incoming message, and a teacher's reply is also an incoming message. My guess is that the code that rebuilds the chat from saved messages cannot tell which incoming messages were the task's questions. It then probably works out questionIdx wrongly, or treats the latest incoming message as the point to continue from, and asks a question again under the teacher's reply.

The call already accepts a DBMessage.MessageFlag, and a Question flag exists. So the smallest fix is to mark each question with that flag when it is posted. Matching question text against history, or counting incoming messages, would break as soon as a teacher writes something. I still need to check that the code that restores the chat and works out the question position reads this flag and ignores unflagged teacher messages. Messages saved before this fix have no flag, so old histories may still act as they did before.

The existing teacher test drives Anna through only one answer, so it never reaches a second question. I will have her answer both questions, "red" and then "I like it", before the teacher reads her results and replies "Well done". The test should check that Anna's screen still shows the TaskChat and the reply. It should also check that "Why do you like it?" appears exactly once, which catches both a repeated second question and a task that restarts. The class summary comment needs the same update.